The menu panel test that revisits the base settings page only counts the listeners attached to the flashes toggle. It never shows what the player hears. A toggle wired twice could still pass or fail for the wrong reason. The test should prove that flipping the toggle after two visits plays the checked sound exactly once.

Today the test, after pressing Escape back onto the GameSettingsPage, asserts that page.toggleFlashes.onChange holds a single entry. That is a structural check. It does not prove that changing the value behaves once. It depends on how the listeners are registered, and it cannot catch a duplicate handler registered some other way. The behaviour that matters is observable, so I'll drive it: FMOD_StudioSystem.instance.OneShots records one-shot sounds as key/position pairs, which is why the file now needs System.Collections.Generic.

I clear that list first so earlier navigation sounds don't count. Then I flip page.toggleFlashes.value twice, which hits both checked and unchecked whatever the starting state is. Then I assert a single entry whose key is "event:/" plus SoundsList.UIToggleChecked. The unchecked sound, if any, doesn't affect the predicate. A doubled handler would produce two checked sounds. The summary comment should say it fires one sound when checked, and the Engine.Exceptions check stays as it is.